The database health check reads the customer location query results into a local variable that nothing uses. It then copies them into a list, which also needs an extra LINQ import. That produces an unused-variable warning and pointless work. The check should just run the query and report healthy, without these leftovers.

Right now the health check awaits `connection.QueryAsync<CalibrationAndMeasurementCapabilityContract>(CustomerLocationQuery)`, materializes the rows with `ToList()`, stores them in `results`, and never reads them. The existing comment already says the rows are discarded and that success alone proves the query and mapping ran. So the variable and the list copy are dead weight, and `System.Linq` is probably imported only for that `ToList()`. I want to await the query and drop the result. Then the import can go too.

One thing to settle is whether dropping `ToList()` changes behaviour. I expect Dapper's `QueryAsync` buffers by default, so mapping probably still runs and mapping errors still surface as before. That is worth confirming. A test should check that a working connection still gives `HealthCheckResult.Healthy()` and that a failing query still takes the existing failure path. This fits the other small clean-ups going in now, such as the discarded `out _` and the dropped casts.